Loading SharePoint lists fails when a list has no stored flags value. Both list-loading paths, hidden lists and the main path, throw an exception when the list flags come back empty, so the list is never created and whatever is being processed is cut short. Lists with missing flags should load normally, treated as having no flags set.

Both places that build a list call CreateSharePointListInstance with a value cast straight from tempListFlags to ListFlags.Flag. tempListFlags is probably a nullable number read from the list's metadata. When it is null, the cast throws an InvalidOperationException instead of producing a value. In the hidden-list loop, that skips the hiddenListsArray.Add and the log line that follow the call. In the other path it aborts creation of that list.

The fix is to coalesce tempListFlags with 0 before casting, at both call sites. Zero means no flag bits are set, which is the natural reading of "no flags recorded". I prefer this to skipping such lists, which would hide data, and to changing CreateSharePointListInstance to take a nullable, which would spread null handling into code that should not care. The listServerTemplate handling nearby already falls back to a default when its value is missing, so this follows the same style. A test should load a list whose flags value is null and confirm that it is created, with ListFlags.Flag equal to 0 and the list added to the hidden-lists result. It should also check that a non-null flags value still passes through unchanged.